The fertility tests reach the estrus history in two different ways. One test opens it by its page name, through the container's named navigation with a hand-built animal record, and checks a date/count format. The others open it as a user would. Every test should get to the history the way a user does and check what the user sees, so the tests exercise the real route to the page.

The estrus status test registers an estrus two days back and checks the last estrus date. It then resolves INamedNavigation from the app container and calls GoToAsync("Page-EstrusHistory") with an AnimalData whose ear tag is SignedInIxnoVan.Cow. It expects a row of the form "Brunst | dd.MM.yy | 1". That skips the button a user taps, depends on the domain's AnimalData type, and ties the test to one internal page key. The combined-history test already gets there by going back from the screen and tapping "[button] Estrus history". I want the estrus status test to do the same, and to check "[item] Brunst | {_twoDaysAgo}", reusing the date text the earlier assertion uses instead of formatting it again. The alerts check stays.

Once that navigation goes, the VALMELIN.Domain.DataObjects using is no longer needed. In the combined-history test, the extra tap on "[tab] Animal list" before going back looks redundant, because going back alone should reach the screen with the history button. I'll drop it and keep the flow the same as in the other test. That test still has to find the newest entry first and delete it through its icon.